In the two-button dialog navigation setup, the nodes for the dialog buttons are called node3 and node4. Those names say nothing about which button each node is for, so the left/right links and the default selection are hard to read and check. The buttons should get descriptive names, and behaviour must stay exactly the same.

When twoButtonDialog is present, the code adds MainButton.ButtonComponent and RightButton.ButtonComponent to navigation and stores the returned nodes as node3 and node4. It then links node3.Right to node4 and node4.Left back to node3, and sets navigation.Default to node3. The numbering hints at some counting that doesn't exist here, so a reader has to trace back to the Add calls to learn which node is the main button and which is the right one. I'll rename them mainButtonNode and rightButtonNode, after the dialog properties they come from, and update the comments that mention the old names.

This is a pure rename of locals inside one branch. The else branch and everything else stay as they are, and no other code can refer to these locals. The same cleanup of vague names (o, riderslist, one) is happening in other files, but each stands alone. There is nothing new to test. Existing navigation behaviour should still hold: right from main reaches the right button, left returns, and main is the default.